Before a peer has heard any data packet from the other side, it still writes an acknowledgement into every data packet it sends, claiming the latest sequence heard is 0 along with whatever bits are stored. The receiver takes that at face value and may treat its own packet 0, or packets near it, as delivered when they were never received. Reliable and sequenced parts in such packets may then not be resent. A data packet should be able to say that nothing has been heard yet, and the receiver should not take any acks in that case.

Right now the data-packet header always carries remoteLatest as a u16 and remoteBits as two 32-bit chunks, straight after the packet's own sequence. On the read side, ReadDataPacket always decodes those fields and passes them to TakeAcks. The peer already tracks heardAny, but nothing in the wire format uses it. Before the first packet arrives, remoteLatest still holds its starting value (probably 0), so the header falsely acknowledges packet 0. The receiver then marks it acked in its in-flight list and drops it from resending.

The smallest honest fix is one bit before the ack block. The writer puts heardAny there and writes latest and bits only when it is true. The reader reads the bool and calls TakeAcks only when it is set. I am not using a sentinel sequence instead, because every u16 value is a valid sequence. Starting the sequence numbers elsewhere would only move the collision. The extra bit also trims 79 bits from the first packets. The parts loop keeps working because it reads until fewer than 8 bits remain, and the header is bit-packed, so no alignment is assumed. LastReceiveTime and AnyAcked are still set on every packet as before. I need to update the format summary in the class doc so it describes the optional ack block. Both ends must change together, since this is a wire-format change. It probably also means checking whether a protocol version constant elsewhere should move.

A test should pin down the following. A peer whose first data packet goes out before it has heard anything must not cause the other side to treat that peer's packet 0 as acked. Once packets are received, acks flow and reliable parts stop being resent. A round trip with heardAny both false and true should decode the parts that follow correctly.